The gradient setup control and the background editor do not agree on the gradient type values. The control uses all-caps names (LINEAR, RADIAL, SOLID), while the editor's view model asks for a horizontal gradient that does not line up with them. As a result the editor and the control do not fit together cleanly. I want one consistent set of gradient types, namely linear, radial and solid, spelled the way the rest of the code spells enum values. The editor should default to a linear gradient and the control should pick the right brush for each type.

Today GradientSetupWPF registers its Type dependency property with a default of GradientType.LINEAR. It has two switches on Type. The one that rebuilds the brush creates a SolidColorBrush from GradientColour1 for SOLID and hides diagLine, circle1 and circle2. It creates a LinearGradientBrush from StartPosition and EndPosition for LINEAR, and a RadialGradientBrush whose Center and GradientOrigin are StartPosition for RADIAL. The other switch runs while a handle is dragged and only updates the LINEAR and RADIAL brushes, because a solid fill has nothing to drag. Meanwhile BackgroundEditorViewModel sets GradientType.Horizontal and imports DrareRa.DataStructures.Background. It probably resolves the name to a different enum than the one the control switches on.

I am settling on a single GradientType with the members Linear, Radial and Solid, in the PascalCase the other enums use. I am not keeping the upper-case spellings as aliases next to the new ones. Duplicate members with equal values would make the switches ambiguous to read and would invite both spellings to spread. So the control's default metadata and every case label move to the new names, and the view model's designer setup uses GradientType.Linear. Its using directives also need adjusting so that GradientType resolves to the enum I mean and not the one under DataStructures.Background.

Each switch still has to cover the same cases, and the drag switch still leaves Solid out on purpose. I still need to check whether gradient types are saved in settings by name. If they are, older stored text like "LINEAR" may need mapping when it is loaded. A test should check three things: Type defaults to Linear, Solid produces a SolidColorBrush with the handles hidden, and Linear and Radial produce their matching brushes with the handles visible.